When the package-install command is given a location with a trailing separator, such as a folder path ending in a backslash, it fails to match the existing installation in that folder. That installation should be picked as the shared one, however the folder is written.

Right now InstallPackagesCommandActionAsync looks for an installation whose Id.Location equals location?.FullName. FullName keeps a trailing separator when the user types one. The stored location probably has none, so the match fails and SharedInstallation stays unset. Also, when no location is given at all, the lambda compares Id.Location with null. That only works because locations are never null, which is not a clear check to rely on.

I'll guard the null case explicitly with location is not null. Then I'll compare against Path.TrimEndingDirectorySeparator(location.FullName), which strips a trailing separator except on a root path. An alternative is normalizing every installation's Id.Location too, but InstallationId is built from the directory elsewhere, and changing it has wider effects. I still need to check whether those stored paths can themselves end in a separator. Case differences on Windows are left as they are. A test should pass "folder\" and "folder" and confirm that both select the same installation.